Building the master/detail summary export crashes with a null reference when a document parameter has no parameter definition attached. This happens for children of a panel and for the row cells matched against columns. Such parameters can exist in real documents, and one of them currently aborts the whole summary export. The export should tolerate parameters without a definition. It should still produce the summary, leaving those parameters out of the panel's flat cells and out of column matching by definition, rather than failing.

Three spots in the summary builder dereference `ParamDef` without a guard. The first is the filter that selects non-panel children as flat cells on the panel row, which reads `ch.ParamDef.Grouping`. The second is the filter that keeps non-horizontal children for the recursive `CreateSummaryMasterDetailChildrenAsync` call. The third is the column-matching lambda, which already guards `r.ParamDef?.Id` but then reads `r.ParamDef.ParentId` directly. Any child whose `ParamDef` is null throws in the two filters, and a row cell whose `ParamDef` is null throws in the column match unless its `ParamDefId` already matches.

The fixes are not uniform, because each filter has different semantics. For the flat-cell filter I require `ParamDef != null` explicitly. A plain `?.` would give null != Panel, which is true, and a definition-less child would then become a cell. That cell's field name presumably comes from the definition, so it would probably fail later anyway. For the recursion filter I use `ch.ParamDef?.Grouping != Horizontal`. There a null child passes through to the recursive call, since it is not horizontal. I need to check whether the recursive method handles a null `ParamDef` itself, because that is probably where such children end up as rows. In the column match, `r.ParamDef?.ParentId` makes the last disjunct false for null definitions. The `r.ParamDefId == col.ParamDefId` check can still match such a cell by id.

Tests should cover a panel whose children include one with a null `ParamDef`. The export should complete. That child should not appear as a flat cell on the panel row, but it should still be passed to the recursion. Another test should check that a row cell with a null definition but a matching `ParamDefId` is found for its column, while one with no id match falls through to the `LastVerification` path.